In the cash bulletin screen, when the filial field is locked (as in the unified cash mode), an operator without permission for the selected filial sees the permission warning, yet generation still goes ahead and rebuilds the stored bulletin. A refused operator must leave existing bulletin data untouched.

In this branch of the generate path, PermissaoFilialOperador is checked against txtFilial. When it fails, the message is shown, and if txtFilial is enabled, focus moves there and the method returns. The return sits inside that Enabled check, so with the field disabled execution falls through into the Recordset work below and regenerates the bulletin anyway. The unified cash setup disables txtFilial and fixes the filial at 0, which is exactly the case that slips past the check. The comment above the block even describes this fall-through as the current behaviour.

The fix is to keep the focus move conditional, since focusing a disabled control is pointless, but to return unconditionally after the message. The comment then needs to say that nothing is generated either way. A test should use the unified cash mode with an operator allowed only in some other filial, pre-insert a BoletimCaixa row for filial 0, and run the date lost-focus and the generate click. It should check that txtFilial is disabled, that the permission message appears, and that the pre-existing row still exists.